Every test class for the game repeats the same scripted start. Each one has its own copy of the title-screen new-game input lines, and some also copy the cheat-console key sequence, the walk helper, the host-running code and a small reader that mixes input lines with readings of state. The copies have already started to drift, for example in the farm name typed. The test classes should share one definition of these building blocks so that a change to the title flow or the host needs fixing in one place only.

In WorldInputTests, NewGame is a local array of title-screen lines. PlayReading builds a StringWriter, queues NewGame plus the given items, and runs Host.Game in new Run().DataFolder through a private Lines TextReader. That reader runs any queued Action before returning the next string. FarmJobsTests, ItemsAndStorageTests and NewGameClockSaveTests carry near-identical copies between them: QuietNewGame, Cheat, Walk, a Steps reader, and a Play that runs Host.Game with a folder. ItemsAndStorageTests types "Dale" where the others type "Acres". The existing Run helper, which the tests already reach through Run.Script, is the natural shared home for this. I'll put NewGame, Cheat and Walk on it, plus a Steps(items, folder) that runs the host with an action-aware reader and exposes Output, and bring them in with using static Tests.Run.

Here PlayReading becomes Run.Steps over NewGame concatenated with the items, and Play stays as it is because NewGame now resolves through the static import. The folder argument has to be optional. Without it, Steps should probably use a fresh temp data folder the way new Run().DataFolder did, and I still need to check what Run does there. With it, FarmJobsTests can keep a second run that loads the first run's save. The tricky case is ItemsAndStorageTests. Its PlayWithSteps skips the default start when the first step matches QuietNewGame[0], and its farm name differs, so I need to check that nothing there asserts on "Dale". Tests should pin down that a reading Action still runs between the lines at the right moment and that the output still contains no exceptions.